The shared Windows controls library has renamed its Selrinia-prefixed types to Sfc-prefixed ones (button, sheet, panel, text box, label, form, and related helpers). The generation-site search dialog still declares and creates its controls with the old Selrinia type names, so it no longer builds against the library. It needs to build again and behave exactly as before: the same layout, the same Enter-key behaviour in the sheet and the search boxes, and OK disabled when the list is empty. This should stay consistent with the company search dialog, which is moving over at the same time.

The designer part of SearchGenerationSiteDialog builds nine controls in InitializeComponent and declares them as fields: btnCancel, btnOK and btnSearch as SelriniaButton, sheDataList as SelriniaSheet, selriniaPanel1 as SelriniaPanel, txtGenerationSiteName and txtGenerationSiteAddress as SelriniaTextBox, and selriniaLabel1 and selriniaLabel2 as SelriniaLabel. All of these are fully qualified under Ixvilix.Construction.Windows.Controls. Now that the library exposes these types under the Sfc prefix, both the construction and the declaration of each control fail to resolve.

The fix is a type-only rename in the designer. Each construction and each matching field declaration moves to its Sfc counterpart: SfcButton, SfcSheet, SfcPanel, SfcTextBox and SfcLabel. The two halves have to move together. If a field keeps the old type while its initializer uses the new one, the assignment won't compile. Because the names are fully qualified, there is no using directive to adjust in this file.

I am deliberately keeping the field names, including selriniaPanel1, selriniaLabel1 and selriniaLabel2, even though they carry the old prefix. Renaming them would also mean touching the code-behind, any event wiring, and resource lookups keyed by component name through the ComponentResourceManager. That widens the change for no functional gain. It also puts at risk the layout values this dialog is expected to keep. The company dialog keeps its field names in the same way, so the two stay parallel.

The rest of InitializeComponent keeps its calls unchanged. It casts sheDataList and txtGenerationSiteName to ISupportInitialize for BeginInit, and calls SuspendLayout on the panel. This relies on the Sfc types still implementing ISupportInitialize and still being controls. That is probably true for a pure rename, but it needs a look in the library before I rely on it, because a missing interface would only fail at runtime.

The code-behind has to move in step. The dialog's base class becomes SfcForm, and the row-count check that enables btnOK goes through SfcConvert.ToBoolean. The sheet's enter and leave handlers also set ProcessReturnKey with the member names Disable and Normal. These do not match the None and NextControl members that SearchCompanyDialog uses on SfcForm.ProcessReturnKeyItem. I switch them to None when the sheet has focus, so Enter presses the accept button, and to NextControl when it leaves, so Enter in the search boxes moves on instead of closing the dialog. That matches the intent in the existing comments. After that I expect nothing in the project to still reference a Selrinia control type for this dialog, but a search across the project should confirm it.

For testing, the first thing to pin down is that the dialog builds and opens with its controls laid out as before. Beyond that, with rows in the sheet, pressing Enter while the sheet has focus should close the dialog with the active row. Pressing Enter in either search text box should move focus rather than close the dialog. An empty result should leave OK disabled. The same checks are worth running on the company search dialog, since it goes through the identical rename.